Something that creates patients, probably an online or self-service entry flow, needs to know whether a non-deleted patient already exists with the same last name, first name, birthdate and email, plus a matching home, work or wireless phone. Without that check, duplicate patient records get created. Blank phone numbers must never count as a match.

The patient query class can already find patients by wireless phone digits through RowCrud.SelectMany, but it has no way to ask whether a full duplicate exists. I am adding a static boolean that takes last name, first name, birthdate, email and a list of phones. It drops null or empty phones, and if none are left it returns false at once. That avoids an empty IN list, and it means a blank phone can never match another patient's blank column. The remaining numbers are quoted through SOut.String and checked against HmPhone, WkPhone and WirelessPhone. Rows whose PatStatus is Deleted are excluded.

I use a COUNT(*) through DataCore.GetScalar rather than loading Patient rows, because only a yes or no is needed. The phone match is exact string equality, unlike the digit-normalising wireless lookup, so formatting differences will not match. Callers still need a look. Tests should cover: all-empty phones give false, a deleted duplicate gives false, a match on any one of the three phone columns gives true, and a different email gives false.